The run-segment view models still refer to the old permission names `Scb` and `TSCB`, and to `UserModeDto.Competition`. Those contracts have been renamed. The view models need to compile against the renamed contracts and keep exactly the same gating of scoreboard and television result presentation.

This view model builds a result request and sends it to two hubs. It awaits `_scoreBoardControlHub.Invoke("PresentResult", request)` when `PermissionProvider.Permissions[PermissionForFeatureDto.Scb]` is set. It then sends the same request to `_televisionControlHub` when the `TSCB` entry is set. The permission enum now names these features `Scoreboard` and `Television`, so the old members no longer resolve. The fix is a direct rename to the new members. Mapping or aliasing the old names would only keep the cryptic abbreviations alive. The two checks stay independent, and the scoreboard call is still awaited first, so no ordering or logic changes. The `MelbeVex.Ui.Infrastructure.Common.Extensions` using is probably unused now, so I drop it.

The team-result view model needs the same rename. The device-init view model needs it too, where `UserModeDto.Competition` becomes `CompetitionMode`. I should search the project for any remaining `Scb`, `TSCB` or `Competition` references. A test should check that each hub is invoked only when its own permission is true, and that both are invoked when both permissions are true.